The tube end-plate joint helper never calculates anything. Every resistance it reports comes back as zero: tension, shear and bearing of the bolts, and NjRd, MjRd and VjRd for both the upper and the lower tube. Its bolt-row and row-capacity lists are always empty, and its weld results are blank objects. Anyone designing a tube-to-tube end plate therefore gets a report that looks valid but says nothing. The helper should produce the real resistances from its input for both tubes, including the weld checks, the way the other tube helpers are expected to.

Right now the constructor of CalcHelperRTubeEndplate only passes the input to the base class. Every field keeps its initializer. The bolt tables and capacity lists are empty lists, the doubles (njRd, mjRd, vjRd, fTRd, fVRd and the rest, plus their "Low" twins) are zero, and resultWelding and resultWeldingLow are fresh ResultWelding instances with nothing in them. The getters just return those fields, so every consumer sees an empty joint. The sibling helpers have the same shape: the tube base helper has empty lists and an unused fTRd, and the round-tube helpers' weld fields stay null.

The fix is to do the work in the constructor and have the getters keep reading fields. Order matters. The row capacity routine probably reads FtRd, BpRd and FvRd from the instance, so I set fTRd, fVRd, bpRd and blf first from the bolt, plate and code parameters. Then I build a bolt table for Profile1 and one for Profile2 with FillBoltsListTable. That routine can apparently return null, so I fall back to an empty list; the getters then never hand out null. fbRd and fbRdExt come from the upper table only, since they describe the plate and bolts rather than one tube.

For each tube I call FillcapacityOfRows twice. The first call uses the flag that models axial force alone, with no group modes, and its out parameter gives njRd or njRdLow. The second call builds the capacity list used for bending, and I throw away its out value. GetMjRd and GetVjRd take that list by ref, so it has to be stored before they run. The lower tube gets the same sequence with boltTable2 and Profile2.

The welds are different. Computing them eagerly would add cost for callers that never ask, and the other tube helpers are already moving to computing on first request. So I leave resultWelding and resultWeldingLow null and let each getter call WeldingCalc once for its profile, with the trailing flag set to true, then keep the result. A caller that asks twice gets the same instance. I considered computing the welds eagerly as well, to match the rows, but lazy weld results fit better with the sibling helpers.

This has to change elsewhere too. FillcapacityOfRows adds group-mode rows to Ft1RdGList, Ft2RdGList and FtWbRdGList on the capacity row type, and those lists start null, so they need empty initializers. The data row's FtwbRd value and its web group list have the same problem: the end-plate calculation sets parts on a new row, so both must exist with an empty ResultDouble and an empty list. The tube base helper should get the same treatment, laying out its anchor-bolt tables and tension groups for both axes in its constructor, with lazy welds. It should also drop its dead fTRd field. The round-tube helpers need lazy weld and stiffener results using their up and low stiffener inputs.

Tests should check that a realistic input gives nonzero NjRd, MjRd and VjRd, and that the Low values follow Profile2 when the two profiles differ. They should check that the row tables are non-null even when layout fails, and that asking for the weld result twice returns the same object. One more test should confirm that the axial-only NjRd does not include group-mode contributions.